A BlockCC routing rule does not work as it should. Mail whose Cc contains the blocked address must be stopped and not filed, and the handler should report it as "(CC Address Blocked)". Mail from the same sender to the same recipients, but copied to a different address, must still be filed, with its To and Cc kept intact. Without this, users cannot keep copied-in correspondence out of the filing store.

I need to pin down how an EmailHandler treats a BlockCC row in tblOutlookEmailRouter. The block should depend on the Cc field of the mail in hand. It should not be a blanket rule for the employee and should not look at the To list. A mail delivered to Ann with the blocked address in Cc should never reach the filed table, and ThisEmailAddress should end with "(CC Address Blocked)". I still need to check how the router reads the Cc recipients and whether it compares them exactly or by substring. I also need to confirm that a non-matching Cc does not skip filing or wipe the Cc column.

The test uses two mails with the same To list, "eve@firm.example; bo@firm.example". One mail carries the blocked Cc and is passed to HandleThisEmail with "EVENT". The other carries a different Cc and goes through FileIncoming. For the filed mail I assert that ToAddress is "eve@firm.example", which is the first recipient, and that CC is preserved as "di@other.example". That shows the block is per mail and that filing keeps the Cc.